The writing transactions (the internal-definitions one and the one that writes to an element) only accept parameters named through the older `ELinParams` enum. The rest of the shared-parameter code, and the tests that drive `SharedParametersManager`, now name parameters with `SharedParamDefs.EParams`, for example `SharedParamDefs.EParams.LIN_MANUFACTURER`. As a result, callers cannot pass those values to `addParam` and must fall back to string names. The enum-based `addParam` should accept `SharedParamDefs.EParams`, so there is one way to name a parameter across the library. The file should also stop pulling in imports and aliases it does not need.

Today both `WritingTransaction_InternalDefs` and `WritingTransaction_ToElement` have an `addParam` overload that takes an `ELinParams` value. The body does nothing with the enum beyond calling `param.ToString()`. It then forwards to the string overload with `Guid.Empty`, `ParameterType.Invalid` and `BuiltInParameterGroup.INVALID`. So the only thing the enum contributes is its member name, which the string path resolves later, presumably through the name mapper. The `bInvalidTarget || bInvalidState` guard returns `this` early in both overloads, and it must stay as it is.

The problem is that the rest of the shared-parameter code speaks in `SharedParamDefs.EParams`. The `addParamByEnum` of the transaction that the manager's `writeParameters` returns and the tests both use it, and those tests check the GUID that `ParamNameMapper` returns for "LIN_MANUFACTURER". With `ELinParams` in the signature, a caller holding an `EParams` value cannot call these overloads without converting or going through strings. I am switching the parameter type of both overloads to `SharedParamDefs.EParams` and leaving the defaults for `eUnit`, `eCreationMode` and `eTypeOrInstance` unchanged.

I could add a second overload for `EParams` and keep the `ELinParams` one. I am not doing that. Two enums that feed the same `ToString()` lookup invite drift: a member added to one and not the other would silently fail to resolve. It also makes overload resolution noisier for callers. One enum as the single source of names is cleaner. The cost is that any caller still passing `ELinParams` to these methods breaks at compile time. I still need to search the project for such callers and move them over, and to check whether `ELinParams` is used anywhere else before deciding its fate.

While here, I am dropping the `using` lines for the extension namespaces and the `BaseEx`, `Dbg`, `Dlg`, `PW` and `W` aliases. This file's code probably does not reference them, and some of those namespaces may be changing alongside the new `LinDebug` helper. I have to confirm by building that nothing in the file still uses an alias or an extension method from those namespaces. A missing extension method would only show up as a compile error, not at runtime.

A test should pin down the name mapping. Writing `SharedParamDefs.EParams.LIN_MANUFACTURER` through these overloads should land on the parameter whose GUID the mapper gives for "LIN_MANUFACTURER". The written value should read back, and the guard path should still return the same transaction without writing.